Closing the single-aspect page window for the component video formats page (over a card with a smart component video dongle, under Mono) stops teardown partway. Later cleanup gets skipped and an ObjectDisposedException can follow. The window should close cleanly, and a test should hold it to that.

Form_FormClosing runs the teardown in order: it removes the window property, detaches each adapter's ValueChanges, then calls Destroy_Client on each aspect. Any exception is logged and the remaining steps are skipped. Under Mono, destroying DB_Radeon3D's client throws, because its page controllers rest on WPF. So the displayed aspect's Cleanup_DB probably never runs before the window disposes the pages, and something later touches a disposed control. I'll catch the exception around each Destroy_Client call, log it with the aspect's InstanceName, and carry on. Wrapping the whole loop differently would still skip the rest, so that doesn't fix it.

For a test, the PageDriver needs a way to open a page in its own domain, wait until the named control is visible, and close the form on its own thread. It should then join the UI thread within Timeout and return null, "no window", or "the window did not close". The test starts the Runtime with SIMULATED_CV=smart+clone and also sets that variable for this process. It opens "ADV: Component Video -> Formats (root.sub.leaf)" waiting for chbUseCustomSettings, closes it, and asserts that the new part of the log has no ObjectDisposedException. The RuntimeProcess base needs a variable-value constructor and a way to read the log.